The shared field-lookup helper on the database manager assigns its output even when the lookup fails or finds no row, so a caller's preset value (for example -1 for "not found") is probably lost. Callers should be able to set a default before the lookup and have it kept unless a value is actually read. That way a failed JMS status or document revision read cannot leave a misleading value behind.

Here the save path reads JMS_STATUS from JMS_HDR into iJMSStatus, and INT_REV_NO from DOC_INFO into iRevNo for each attachment. Both go through GetFieldValue with an out argument. Because out requires the callee to assign, the helper probably writes a value such as default(T) on every path, which overwrites whatever the caller set. Other callers show the pattern clearly: iNewFileId and bUserOrglevelAccess are initialised to -1 right before the call. I am moving the parameter to ref so the caller's value goes in and can be left alone when nothing is read.

Keeping out with a separate default-value argument would also work, but it would mean a wider signature change at every call site. Switching the modifier keeps each call otherwise unchanged. Generic inference still works with ref, so the non-generic calls such as those for CHAR_ID and ORIGIN_NAME still compile. Ref does require definite assignment, so I need to confirm that iJMSStatus and iRevNo are initialised where they are declared, and the same for every caller in the files not shown. The helper itself still needs a look to confirm it only assigns on success. A test should check that a preset value survives a lookup that finds no row and is replaced when a row matches.